The web swing and the lift toward the web anchor interpolate with ParisMath.Lerp. At three call sites, every float argument is first cast to double: the eased lift position and the swing and swing-kick distance speed. These casts add noise and push float-only values through a double-precision call for no visible reason. I want these calls to take their float values directly, like the rest of the actor code. The lift easing, the Z clamp and the swing distance speeds must behave exactly as they do now.

Today the lift update cubes its 0..1 adjustTime for an ease-in. It then calls ParisMath.Lerp with _startPosition, the target vector and (double)adjustTime, and clamps destination.Z so it never drops below the start height. Both swing setups, the normal one and the kick, compute _distanceSpeed with a Lerp between WebSwingDistanceStartSpeed and WebSwingDistanceMaxSpeed, driven by ratio. Each of those three inputs is cast to double. Every value involved is already a float field or local, so the casts only widen values that start out as single precision.

My fix is to drop the casts and pass the floats straight in. Overload resolution then picks whatever ParisMath offers for float arguments. If a float overload exists, the calls bind to it and no precision round-trip happens. If only a double overload exists, the implicit widening reaches the same overload the casts reached. I still need to check which overload exists and what it returns, so I know _distanceSpeed is assigned without a narrowing problem. I'd rather not add a local helper or change ParisMath. The shared helper is the right place for interpolation, and this is a call-site cleanup only.

Inputs at 0 and 1 are the edge cases. The endpoints should match exactly whichever overload is used: adjustTime of 0 gives _startPosition, and a ratio of 1 gives WebSwingDistanceMaxSpeed. Nothing else in the setup changes. The anchor distance, the target distances, the angle and the angle-direction fallback stay the same. A test should pin the endpoints and one midpoint. It should show that at half the adjust time the lift covers 0.125 of the way, and that Z never falls below the start when the target sits lower.